In the tutorial, a hide callback can run at the wrong time or more than once. Showing a new message while the previous one is still fading out runs the new message's callback immediately. Hiding quickly during a fade-out can run the callback twice. Each message's hide callback should run exactly once, when that message is hidden, because tutorial steps depend on it.

Right now ShowMessage stores `_onHideAction` first and only then calls `contentGroup.DOKill(true)`. Passing true completes any running fade, and the fade-out's completion probably ends in OnHidden. So an old fade-out that is still running finishes at that point and runs the callback that was just stored for the new message. HideMessage has a related problem. Its DOKill(true) can complete an unfinished fade-out, which runs OnHidden and the callback. The fast branch then likely reaches OnHidden again, and the callback runs a second time, which is what the existing comment describes.

I will make two changes. First, ShowMessage will kill and complete fades before it assigns the new callback, so an interrupted fade-out runs only the old callback. Second, OnHidden will copy `_onHideAction` into a local, set the field to null, and then invoke the copy. Clearing the field before the call makes any second call to OnHidden do nothing. It also means that if the callback itself calls ShowMessage, the new callback it stores is not wiped afterwards. I will update the HideMessage comment to match.

A test should check three cases. If a second message is shown during the first message's fade-out, the first callback runs once and the second callback does not run. A fast hide during a fade-out runs the callback once. A callback that shows another message keeps that message's callback.